The check that decides whether an input file is a ZIP archive is hard to read because its variables are named `b` and `bSearch`. Give them descriptive names so the intent is obvious to anyone reading it, without changing how the check behaves.

The method reads the whole file at `inputPath` into `b`. It then walks a char array `bSearch` holding 'P', 'K', 0x03 and 0x04, the ZIP local-file signature, comparing each entry with the file's leading bytes. The loop only runs while the file has at least as many bytes as the signature, and it sets `validity` to true on a match. The names say nothing about that purpose. I'll rename `b` to `fileBytes` and `bSearch` to `zipHeader`, since those names describe the data and the check is about a ZIP signature.

This is a rename only. The loop bounds, the length guard, the byte-to-char comparison and how `validity` gets set all stay as they are. The comparison logic itself probably deserves its own look later, but mixing that into a readability change would hide it. Both variables are local, so nothing outside the method needs updating. Tests should confirm that results for a file beginning with the signature, a non-ZIP file and a file shorter than the signature are the same as before.